After an export finishes or fails, the progress window can stay on screen. It is disabled so that it takes no input, and a disabled form does not close. It should reliably go away on both the success path and the error path, so the editor is left clean.

The export shows WaitBar owned by Main, then sets WaitBar.Enabled to False so the progress window only displays progress. At the end of the Try, and again in the Catch, it calls WaitBar.Close, re-enables Main and clears EditorResources.CompileStarted. The trouble is that a disabled form does not close, so the Close call can leave the window lingering. I prefer to keep it disabled while work runs, because it should not take input. The fix is to set WaitBar.Enabled back to True just before each Close. There are two exits, so both need it.

The existing comment already warns that the Catch repeats the restores and that any new way out of the Try needs them too. I am adding the enable to that set and rewording both comments so it is not dropped later. I am not moving this into a Finally, since the current structure deliberately mirrors the restores in both places. A test should run an export that succeeds and one that throws, and check that the progress window is gone afterwards, Main is enabled, and CompileStarted is False.